When a lane is configured to use the market code description for pre-authorizations only, sales and voids fail at the signature step instead of getting a signature status. Outside a pre-authorization, these transactions should get the same default signature status they would get under the plain market-code option.

In the signature status switch on ConfigSignaturePromptOption, only UseMarketCodeDescription is mapped to DefaultStatusCode. The comment states outright that UseMarketCodeDescriptionForPreAuthOnly, like any unlisted option, throws instead of falling back. A lane set to that option therefore breaks on every non-pre-auth transaction, even though the option only means something different for pre-authorizations. The smallest fix is to let that option fall through to the same case as UseMarketCodeDescription. I'm keeping the throwing default for genuinely unknown options rather than turning it into a general fallback. I also need to reword the comment so it no longer says this option throws.

How pre-authorizations themselves are handled probably happens somewhere else, so that path needs a look to confirm this case is only reached outside a pre-auth. A test through SignaturePromptFactory should check two things under this option. A credit sale whose card performed a signature CVM should give SignatureRequired. A credit void with no CVM should give SignatureNotRequiredByPaymentType.